When a spawn is queued with a delay, other players are sent the spawn effect at queue time rather than a warning of where something will appear. The queue should broadcast a marker effect instead. Floats written to text should also round-trip exactly and ignore the machine's locale.

Right now `Queue` adds a `Pending` entry due at `Now + delay`, writes the pending list, and broadcasts `FxKind.Spawn` at the position. It passes the delay, a size of 3 for roles 2 and 4, 1 for role 0 and 1.6 otherwise, and the tag "spawn". The kind is the problem. The broadcast describes something that will happen later, so it should probably be the marker kind, `FxKind.Mark`, which gives players a warning during the delay. I am keeping the sizes, delay, tag and call site as they are and changing only the kind. I still need to check that whatever handles `Mark` on the receiving side reads the delay the same way `Spawn` did. I also need to check whether the actual spawn, when the entry comes due, plays its own effect.

Separately, I want a small helper that formats a float with "R" and `CultureInfo.InvariantCulture`. It sits next to the existing invariant parsing. With it, floats written to text read back as the same value and never pick up a locale decimal comma. The millisecond-rounded due time keeps its own three-decimal format. A test should confirm that queuing broadcasts a mark with the unchanged size per role. It should also confirm that formatting a float and parsing it back gives the same value under a non-English culture.